The test host's "press <text>" command clicks the wrong spot when the matching text is a label drawn over a button rather than the button's own caption. It should find the button the label sits on, so store and inventory tests can press entries by name.

Right now "press" collects every element in GUI.DrawList whose text equals the argument. It takes the last one of kind "Button", and if there is none it takes the last match of any kind, then clicks its rect center. Some windows draw the name as a separate label on top of an unlabeled button. When that happens the fallback picks the label, or perhaps a second copy of the same text drawn elsewhere. The click then misses whatever is really clickable, because other text, such as a tooltip or a detail pane, can come later in the draw list.

I will put the matches into a list once and keep three tiers. First, a real button carrying the text. Second, a match whose rect center lies inside some drawn Button's rect. Only after that do I fall back to the last match. I chose this over widening the click area because it keeps the "nothing drawn reads" error and the existing button-first order the same. Tests should press store entries by their display names, select them that way, and then see a Buy button appear.